The web service host setup and the client statistics initialization are harder to read than they should be. The endpoint's message size limit is a bare long literal, while the buffer size beside it uses the named integer maximum. In `initializeClientStatistics`, the environment variable value sits in a variable called `text`, which says nothing about what it holds. Make both read clearly without changing how they behave.

On the WebHttpBinding, `MaxBufferSize` is set to `int.MaxValue` and `MaxReceivedMessageSize` is set to the long literal 2147483647L. That literal equals `int.MaxValue`, so writing it by name says the intent: both limits sit at the same 32-bit ceiling. The property is probably a long, and the int converts to long implicitly, so the value stays the same. A reader can now see the two limits match without counting digits.

In `initializeClientStatistics`, the raw value of NGP_CLIENT_STATISTICS_ENABLED is held in `text`. I'm renaming it `enabledText` so the log line and the "1"/"true" check say what they are testing. The rest stays as is: null falls back to the empty string, the value is lowercased, and `enabled` comes out false when the variable is unset. The logged string is identical. Nothing outside this method uses the local, so no other code needs to change. This is pure cleanup, so the existing behaviour covers it. If a test is wanted, it should pin down that "TRUE" and "1" enable statistics, that an unset variable disables them, and that the endpoint's received-message limit still equals `int.MaxValue`.